The docking manager has several reliability problems. Event processing is off on a freshly created manager and only comes on after a layout has been loaded from XML. If that load throws, processing stays off and the XML file stays open and locked. When the control moves to another parent, it keeps its FormClosed subscription on the old form. A branch that closes the parent form still reports that nothing was handled. Setting the theme throws when the drag manager is not the default kind. All of these should behave correctly and not crash.

The engineState bit vector starts at zero, so ProcessEvents probably reads false until something sets it. Today the only place I know sets it back to true is the end of the XML layout load. I want the PROCESS_EVENTS bit set from construction. That same load opens an XmlTextReader and never closes it. It also sets ProcessEvents back to true only on the success path. A serializer or LoadFromXmlCore exception therefore leaves events disabled and the file handle open. I'll wrap the work after the reader is created in try/finally. The finally closes the reader and restores ProcessEvents. A using block would cover the reader, but it would not restore the flag, so try/finally handles both in one place.

OnParentChanged unsubscribes from ParentForm before calling base. At that point ParentForm already resolves through the new parent chain, not the old one. The old form keeps its FormClosed handler, which leaks the control and can fire ParentFormClosed for a form we no longer belong to. I'll store the form we subscribed to in a field and unsubscribe from that field. After base runs, I'll subscribe to the current ParentForm. A null parent just clears the field.

In the routine that ends with return false, the branch that calls parentForm.Close() falls through to false. Callers probably treat that as "not handled" and keep processing. Returning true there matches what actually happened. The theme setter casts dragManager with as and dereferences the result right away. A custom drag manager then causes a NullReferenceException, so I'll guard it.

Tests should check that a new manager has ProcessEvents true. A failing LoadFromXml should leave ProcessEvents true and the file deletable. Re-parenting to a new form should leave no handler on the old one. Setting a theme with a non-DragDockManager drag manager should not throw.